The sensor state machine still uses the old action lookup constants and the old interrupt-reason values. The shared framework now identifies each action by its own class and reports a completed wait under a different reason. The powering-off state needs to follow that scheme so it keeps compiling and still moves on to disconnecting the command channel once power-off finishes.

The powering-off state's Do casts the context to CSensorImplementation. It fetches the power-off action through ActionConstant.ACTION_POWERING_OFF and waits on that action's server sync object. It treats EInterruptReason.NONE as "action done". It then translates the response, logs a warning with the error code if the response is an error, marks the action done, and changes to CStateDisconnectingCommandChannel with the action from ActionConstant.ACTION_DISCONNECTING_COMMAND_CHANNEL. The framework now keys actions by a per-class ActionID and reports completion as EInterruptReason.ActionsDone. The neighbouring states are being moved the same way.

Switching to CActionPowerOff.ActionID and CActionDisconnectCommandChannel.ActionID keeps each lookup tied to its class, so the cast and the key cannot drift apart. Keeping a bare NONE comparison would probably never match once the wait reports ActionsDone, and the state would stall without ever disconnecting. Only the identifiers change; the warning, action.Done(), and the transition target stay the same. A test should check that a completed power-off, with or without an error response, reaches the disconnecting state with the right action. It should also check that any other interrupt reason leaves the state alone.